On this small membership form, picking a customer from the suggestion list sometimes fills the details with a different customer. The lookup treats the picked customer number as a loose match against number, name and name pinyin, so other customers can match and whichever row comes first wins. Also, pressing Up or Down in the query box when the suggestion list is empty throws an error. The form should show the customer that was actually picked, and arrow keys should never crash.

When a customer is picked, the handler takes checkValue.Value, escapes single quotes, and calls GetListCustomer. The filter uses LIKE '%value%' on Cus_CustomerNumber, Cus_Name and [dbo].[f_GetPy](Cus_Name), then fills the details from the first row. A picked number that happens to be a substring of another number, or of some name or pinyin, can return several rows, and the first is not necessarily the one chosen. The value here is already a concrete customer number, so fuzzy matching is the wrong tool. I'll change the filter to Cus_CustomerNumber = the escaped value and keep the existing quote doubling. I'm not adding an ORDER BY or a tie-break: on an exact number match the intended row should be the only one, assuming numbers are unique, which is worth confirming. The existing Rows.Count > 0 guard still covers no match.

In txtTextQuery_KeyDown, Up or Down sets lstTextQuery.SelectedIndex to 0 unconditionally, which throws when the list has no items, as the current comment admits. I'll add lstTextQuery.Items.Count > 0 to the condition so an empty list leaves the key alone and focus stays in the text box. Tests should check two things. Picking a number that is a substring of another customer's number, name or pinyin must fill that exact customer. Arrow keys on an empty list must not throw.